The enum member names used across the server code no longer match their definitions, so the card-weight test and code that refers to `CardType.Null` no longer build. The test has to use the current names and still check that a Set on the none type, followed by a Set on one type, draws only that type.

The test first calls `ChangeCardWeight` with `CardRateChgType.Set` and weight 0 on `CardType.Null`, then a Set of 100 on `Card1`. Per its comment, this gives every type not Set itself weight 0, so only Card1 is drawn and the hand reads `{1, 0}`. It then repeats the pattern with a 300 ms window for `Card3` before sleeping 350 ms. The card type enum's empty member is now spelled `NONE`, and code referring to `Null` no longer compiles. The weight module still checks the none slot's Set flag the same way, so this is a rename, not a change in behaviour.

I only rename the reference in the test's two calls, keeping the weights, durations and assertions as they are. The test should still pin the "only Set types drawn" behaviour and the expiry after the short window. Other enums are being renamed at the same time (DamageType, PKMode, UnitFateType), and their other uses probably need a look so that everything compiles together.